The Play Games leaderboard screens break in a few cases. When a leaderboard has no scores yet, the code passes an empty list to the callback and then keeps going. It goes on to load users and builds the list anyway, so the callback can fire twice or fail partway. If a score's user ID can't be matched to a loaded profile, building the rank list throws and nothing is shown. Login failures also log the literal text "str" instead of the real message. Empty and partially resolved leaderboards should display cleanly, and failures should log their real text.

Right now each of the three leaderboard loaders (the generic one with `callback`, plus `today` and `total`) checks `data.Scores.Length == 0` and invokes its callback with an empty `List<rankformat>` and a null "me". Nothing stops execution after that, though. The code falls through into the user-packet section, which probably asks the platform to load user profiles for an empty ID set and then fires the same callback a second time with whatever it builds. UI code that receives two results, the second possibly built from a null `PlayerScore`, is an obvious source of flicker or exceptions.

The fix for that is simply to leave the method right after the empty-result callback. Each of the three copies needs it, because the logic is duplicated. I could consolidate them into one helper, but that is a larger refactor than this bug needs.

Inside the profile-load handler, each score is mapped through `FindUser(profile, e.userID).userName`. If `FindUser` returns null because a profile failed to load or an ID isn't in the returned array, this dereference throws. The whole list is then lost. I'll use a null-conditional access so an unresolved user yields a null name and the rest of the ranking still builds. Whatever renders `rankformat` should tolerate a null name, which still needs a look. It may be worth having the view substitute a placeholder. The `me` entry uses `data.PlayerScore` directly; that is unchanged here, and if it can be null on non-empty boards it deserves a separate check.

The login helper logs the literal `"str"` rather than the variable, so diagnostics are useless. That becomes `Debug.Log(str)`. The dialog already shows `str` and stays the same.

A test should pin down a few things. An empty leaderboard should invoke each callback exactly once with an empty list and null. A profile array missing one of the score user IDs should still produce a full list, with a null name for that entry. A failed login should log the actual message.